When calibration is restarted while it is already at the driving stage (stage 4), the UI asks the user to drive. If the user picks Cancel in that prompt, calibration should stop and stay stopped. Today the restart logic keeps going after the prompt returns, so the cancellation does not hold.

In RozpocznijKalibracje the code resets postepEtapuKalibracji and the pump's pwmMax/pwmMin, then raises PostepKalibracji for the current stage. After that it checks whether etapKalibracji is not ETAP4 and, if so, resets it to ETAP1. At stage 4 the event raises the driving prompt. If the handler cancels, ZakonczKalibracje probably sets etapKalibracji to 0 and clears czyKalibracja. The code then reads the stage again and finds it is no longer ETAP4, so it wrongly sets it to ETAP1. The rest of the method probably re-enters calibration as well.

I plan to record whether we were in the driving stage before raising the event. Afterwards, if the stage has moved away from ETAP4, I return early. I would rather not add a separate cancel flag, because checking the stage change reuses state that ZakonczKalibracje already updates. The normal path at other stages stays the same. The test should subscribe to PostepKalibracji and call ZakonczKalibracje on ETAP4. It then asserts that czyKalibracja is false and etapKalibracji is 0.